The equipment combine screen (job 39) has no tests for its shard tabs, although its other parts do. Two behaviours need covering through the game's own screens, reached from the main city. First, equipment shards must stay locked until stage 2404 is cleared. Once it is cleared, a full set of shards must make one copy of the piece and use up the shards. Second, ten shards of an R hero, paid with one of the day's trades, must become five shards of a hero from the summon pool. Without tests, a regression in either unlock or either exchange would not be caught.

The equip test class already drives the character menu and checks results against the server state through `Me`. It has nothing for the shard and hero-shard tabs of the combine panel. Two tests fit in the same style. Each sets up the player on the server, syncs, opens the combine screen through `btn_chara` and the menu's `btn_equipcombine`, waits for `StateEquipCombine`, and then works through the buttons.

For the equipment shards, the point is the gate, so the test has to reach both sides of it in one run. On the server I mark the combine unlock stage (`UnlockHelper.UnlockStageForEquipCombine`) as cleared, so the screen opens at all. I remove `UnlockHelper.UnlockEquipScrapCombine` from `userStory` so the shard tab starts out locked. I also top IronSword shards up to exactly ten, using the current count, so the test does not depend on earlier tests. The locked side is pinned by `fragment_<id>` being absent after clicking `btn_select_fragment`. I then add the unlock story, sync, click the tab again and select the shard icon. The icon is the `gadget_icon` child, found with inactive children included, because that object takes the click. I record the sword count before clicking `btn_fragmentcombine`. The assertions are that the shard count reaches zero and that the count of IronSword entries in `userEquip` goes up by exactly one. I close the OK panel and settle so the next test starts clean.

For the hero shards I use Brom (1003) as the R hero and top him up to ten shards. I set `fpoint` to 2, so one trade is used and one is left. A count of 1 after the trade then shows that the trade was spent, not that none were left to begin with. The resulting hero is random within `Tables.Data.draw_pool`. So I sum shards over the whole pool before and after and expect the total to be 10 fewer plus 5. This holds only if Brom himself is in the pool; if he is not, the −10 never appears in that sum. I need to check the pool's contents, or the arithmetic should be read with that in mind. The client lists a shard stack by its stack id (`cardscrap_<id>`), not by card id, so I look the id up in `GameRuntimeData.GameUserInfo.userCardScrap`. One click adds one shard, so ten clicks are needed. The exchange asks for confirmation in `ui_widget_warning_box2`, and `btn_right` confirms it.

I looked at other ways to check the result. Checking a particular resulting hero would make the test flaky. Setting the unlock before the first click would skip the locked side, which is half of what the first test is meant to prove.

The shop tests in this change also clear leftover reward boxes before running. I rely on `Ready()` and the explicit OK clicks plus `Settle()` here to leave no panel open that a later `WaitFor` could pick up.